The uniformity product detail page builds its item template in code, and that code reads its colours (TabbTextMenuColor, GreyBlack, GreyMainTravels, NavigationBarTextColor) only from the application-wide resource dictionary. The page's own XAML finds the same keys through its merged styles first and only then through the application. When those colours are defined only in the page's styles, or defined differently there, the code-built items throw on a missing key or come out in colours that don't match the rest of the page. The template should resolve colours the same way the page's XAML does.

Right now LoadDataTemplate reads Application.Current.Resources["…"] for the pancake view's background and border colour, for the two DataTrigger setters on the ContentView background, and for the label's text colour when IsSelected is "False". That indexer looks only at the application dictionary. A key that lives only in the page's styles (UniformityStyle and whatever it merges) throws. A key defined in both places gets the application's value, even though the XAML on the same page would pick the page's value. So the code-built template and the XAML disagree about where a colour comes from.

The fix is to look in the page first and fall back to the application, which is the order static resources are found in XAML. I'll add a small private instance helper on the page. It tries Resources.TryGetValue, and I expect that to search merged dictionaries too, which I should confirm. If that finds nothing, it uses Application.Current.Resources[key]. Every lookup in the template goes through it. The helper has to be an instance member, because it needs this page's Resources. A similar code-built template in the RequestStandby view is moving to the view's own root.GetResource for the same reason, so the two will agree.

The helper keeps the existing failure modes. If a key is missing in both places, the application indexer still throws. A value of the wrong type still fails at the Color cast, and only the pancake view's background and border colours are cast. The setters take the value untyped, as they do today. A gap in the resources should stay loud rather than fall quietly to a default colour. I should check that LoadDataTemplate runs after InitializeComponent has filled Resources. If it runs earlier, the page lookup finds nothing and quietly falls back to the application.

A test should build the page with the app running, give it a colour in the page's styles that differs from the application's, or exists only in the page's styles, and check that a rendered item's pancake view background and border use the page's value. It should also check that the unselected label's text colour and the trigger backgrounds come from the same place.